The access context gives no way to look up a field schema by its type name. Callers such as the workflow engines, which need the sales-process schemas, must walk the full schema list every time. The context should expose a read-only map from type name to schema, as its interface describes.

Today the context class holds the current user, the god flag, version info and security, but nothing about schemas. Code that wants a schema by type has to call ModelHelpers.GetSchemas(this) and search the sequence itself. The interface now declares a read-only Schema dictionary keyed by ValrariaType, and its comment says the first schema of a given name wins. So this class has to implement that property.

I build the map lazily on first access and cache it in a private field, so the schemas are read only once per context. Duplicate type names are possible, so I check ContainsKey before Add. A plain ToDictionary would throw on a duplicate, while an indexer assignment would make the last one win, and both break the documented rule. I fill a local dictionary first and assign the field only after the loop, so a failure partway leaves nothing cached. A test should check lookup by type, that the first duplicate wins, and that repeated reads return the same cached instance.